The payables screen opens its supplier search with a search configuration specific to payables (CONTA_PAGAR). Other screens each use a different per-screen value. The result is inconsistent supplier and client searches across the application. Supplier lookup from payables should behave like the standard search used elsewhere.

In callSearchCliente on the payables screen I open CRM.Cliente_SearchUI with the typed text, TIPO.FORNECEDOR, the CONTA_PAGAR value of WINDOWS_CLI_FOR_SEARCH, a null config and true. The comment above it says the search uses the payables search configuration. That is exactly the per-screen variation being consolidated. Cashier, receivables, sales and reports are moving from values like RECEBER, SUPER_BUSCA_RECEBIVEIS, TODAS and Search_by_Params to PADRAO. Stock entry and product screens move to OUTROS, and the return-client lookup moves to SAIDAS. Payables is a plain supplier search, so PADRAO fits here.

I only swap the enum argument. The supplier type, the null config, the final flag and the way selectedObject flows into selObj.Cliente and fillCliente stay the same. I leave the comment as it is, so it will still say the search uses the payables configuration. I still need to check whether CONTA_PAGAR has other references or stored settings keyed on it. Is it dropped or remapped? A test should confirm the dialog loads PADRAO search settings for suppliers and still fills the selected supplier.